Queuing a CivicHQ or CHQSupporter import sets the job queue type through `Enum_JobQueueType`, a name the rest of the code is moving away from. It should use the consolidated `JobQueueType` enum, which the Import_Contact case already uses, so these import paths stay consistent and build against it.

The switch over `TrlCore_Enum_ImportType` sets `sqltable_jobqueue.JobQueueTypeId.Data`. The Import_Contact case already casts from `JobQueueType`, but the CivicHQ and CHQSupporter cases still cast from `Enum_JobQueueType`. The shared `JobQueueType` enum now defines BgContactMerge, BgImportCivicHQ and BgImportCHQSupporter, with the values 83507 to 83509, and the contact-merge form is being switched over the same way. That leaves `Enum_JobQueueType` as the odd one out. I only repoint these two cases at the matching `JobQueueType` members, because the member names are the same and every case in the switch should use one enum. I am not adding an alias or a mapping layer. Other files that may still reference `Enum_JobQueueType` need a look.

One edge case is that the stored integers could change if the old enum used different numbers. I should check whether queued rows or the background worker that reads `JobQueueTypeId` rely on the old values. A test should confirm that a CivicHQ import queues 83508, a CHQSupporter import queues 83509, and an unknown import type still throws `ExtCore_Exception`.